Several test classes each carry their own private copy of the same helpers. One runs a SQL query on the program's database. Another captures the text of a printed report from the Printed folder. A third prints through a screen's preview window. Other tests inline the same folder-diff logic. These copies drift apart, so they should live once in the shared test harness module for every test class to use.

Today AccountTests, CashierTests, OwnerBillingTests and FeeTests each declare a private Shared Sql that wraps ADO_Dot_Net(ApCls.ConnectString).DataTableTo. AccountTests, CashierTests and ReportJobsTests each declare their own Printed, which lists the Printed folder, runs an action, then reads the single new "*_Report.txt" file. OwnerBillingTests, ReportsTests and MissingFormsTests inline that folder diff. The two Previewed copies already differ. AccountTests takes the single frmPrintView among MDIMainForm.MdiChildren, while ReportJobsTests takes the last one in Application.OpenForms. I'm putting Sql, Printed and Previewed into ProgramHarness next to Fire so every test calls the same code.

For Previewed I'm keeping the MdiChildren .Single() form. It fails loudly if a stray preview is still open, where .Last() could quietly pick the wrong window. ReportJobsTests' previews probably open as MDI children too, but I still need to check that. The local copies go away and the inline blocks call Printed instead. The existing assertions on report contents stay unchanged and confirm that the shared helpers behave like the old ones.